When the classifier delete routine reports an error, everything except the logical-deletion case is treated as if the row was physically deleted. Real failures are then hidden, and the caller assumes the list and its items are gone. Only the physical-deletion signal should count as success, and any other error should reach the caller with its message.

Right now both error branches look at `err` for one thing only: whether it contains "del_logic". If it does, they throw `LOGIC_DELETE_EXCEPTION`. Every other message falls into the else branch, whose comment says the row is already gone in the database, and the code then cleans up the list and its items to match. So a constraint violation or any other failure from the routine is silently taken as a successful physical delete. I want a second check between the two: unless the lowered `err` contains the routine's physical-deletion marker, spelled "del_pfysic", throw `CLASSIF_DELETE_EXCEPTION` and pass `errMsg` along. That way the caller sees what went wrong. I'd rather add this check than reorder the branches or rewrite the else, because the existing logical-delete behaviour should stay exactly as it is.

The same decision appears in two places, and both need the identical check, or the two paths will behave differently. Matching on the marker is only as reliable as the routine's wording. The spelling is odd, so I'll probably confirm the exact text the routine emits before relying on it. A test should pin down the happy path: the owner deletes a user list and its items through `SetDeletedState`, and afterwards no list with that classifier id exists. That proves the physical-delete marker is still recognised.